In the service code, two loops that search the loaded scenes for the level scene use a one-letter variable `s`. That makes them harder to read than they need to be. Other code nearby is moving to descriptive local names, and these loops should follow. Behaviour must not change.

Two methods in this service class each walk `SceneManager.sceneCount` scenes. For each index they call `GetSceneAt`, keep the result in `s`, and return it if its name starts with "Level_" or "level_". Otherwise they return null. The logic is fine. Only the terse name `s` is the problem, because it says nothing about what the loop holds. I rename it to `scene` in both loops. This matches the same kind of renames in related files: `lv` becomes `dangerLevel`, `tran` becomes `colliderTransform`, and `comp` becomes `attributeItem`.

The two loops are identical. Pulling them into one shared helper is tempting, but that changes structure, and this task is only about names, so I leave the duplication alone. The new name must not clash with anything else in scope. The loop bounds, the prefix checks and the null fallback all stay the same. No test should be needed beyond making sure it still compiles. Any existing tests of the level-scene lookup should pass unchanged.